The wizard progress control hard-codes its circle and line sizes (44, 20, 30, 6) as bare numbers in its field initializers. Sibling fields already take their defaults from named values on WizardProgressControl. These four geometry defaults should be named the same way, so they are readable and can be found and changed in one place.

Right now m_fltOuterCircleDiameter, m_fltOuterLineHeight, m_fltInnerCircleDiameter and m_fltInnerLineHeight start at the literals 44f, 20f, 30f and 6f. The fields around them already use named defaults. m_intSelectedBackGradientEndColor reads WizardProgressControl.DefaultSelectedBackGradientEndColor, and m_intBorderHeight uses DefaultBorderHeight. The sizes are the odd ones out. Nothing states what the numbers mean, and any other code that needs the same default would have to repeat the literal. The same cleanup of magic numbers is going on in the wizard form, where the 50 px header and footer and the hover alpha values get names.

I'll reference the defaults as WizardProgressControl.Default…, matching the colour field, and give each one exactly its current value. That keeps rendering unchanged. If the properties use a DefaultValue attribute or a reset/ShouldSerialize pattern, that code probably should use the same defaults, which still needs a look. A test should check that a freshly constructed control still reports 44, 20, 30 and 6.